The Pad Pro control center should accept cart playback commands from tablets. It needs to use the same cart playback and cart data as the main app, so tablets and the studio stay in sync. Today the hub's dependency chain gets in the way. Once the dispatcher needs cart services, the control center host should still start, and tablet commands should still be routed.

Right now PadWebSocketHub takes a PadCommandDispatcher in its constructor and keeps it in a field. The receive loop calls DispatchAsync with the command and the tablet's DeviceId inside a try/catch. So the dispatcher's whole dependency graph is built as soon as the hub is. The dispatcher is about to depend on cart playback and cart data, which the API host has to forward from the root provider as ICartPlaybackController and ICartRepository. Probably something in that graph also reaches back to the hub or its event channel, which would give a construction cycle. Even without a cycle, the hub has no need for the dispatcher until the first command arrives.

I'll inject IServiceProvider instead and resolve PadCommandDispatcher at dispatch time. A Lazy or factory delegate would also work, but resolving from the provider is the smallest change. I still need to check that the dispatcher is registered as a singleton, so each lookup returns the same instance and stays cheap. A missing registration would throw from GetRequiredService. That call sits inside the existing catch, so it would fail per command instead of failing at startup, which makes a test important. The test should build the hub from the real container without error and check that a tablet command reaches the dispatcher.